Several locals in the UI and data-model code have terse, cryptic names (sc2, cin, cins, ncssc) that make the logic hard to follow. They should get descriptive names so readers can see what each holds, with behaviour left exactly as it is.

The splitter init handler casts sender to SplitContainer into a local called sc2. It reads Tag as a boxed double, falling back to 0.5, picks Height or Width by Orientation, and sets SplitterDistance to that size times the ratio. The handler only ever deals with one container, so the "2" suggests a second one that does not exist and the name says nothing useful. I am renaming it to splitContainer and touching nothing else. I could switch to a pattern-matching cast, but that would mix a style change into a pure rename. I also have not checked which C# version the project targets. The same cleanup goes elsewhere: cin and cins become calculations, and ncssc becomes checkedNcss beside ncss.

Since this is a rename only, the edge cases stay as they are. A null sender still returns early. A null Tag still gives 0.5. A non-double Tag still throws on the unbox. I need to make sure every use of sc2 inside the method is replaced, and that the new names do not shadow or clash with anything else in those scopes. Existing tests should pass unchanged. A useful check pins the splitter distance for a Tag ratio, for the 0.5 fallback, and for both orientations.